The exploratory test that starts the game and clicks through whatever panel sits on top stalls whenever the duplicate-actor panel appears, because nothing dismisses it. I also need a way to see the state the map opens in when the tutorial is marked as far along. That state covers characters, cash, level, jobs, account name and whether esports is unlocked. Without it, writing real tests for the later panels is guesswork.

The loop in the existing exploration body looks at ScreenController.Instance.GetTop() and handles the tutorial panel through OnTutorialButtonClick(), then prints Engine.LoggedErrors. An ActorDublicatePanel on top matches no branch, so the walk gets no further. I'll add one more type-pattern branch that calls its OnCloseClick(). Closing it through its own handler keeps the test honest, since it follows the player's path instead of forcing the screen stack.

Next I want a separate probe. It sets the "@@tutorial" pref to 6, runs World.StartToMap, and prints one line of the profile from Singleton<PlayerData>.Instance.DataModel. That line holds the top panel, TutorialManager.Step, character count, Has4BasicCharacters, Has4NonDEadCharacter, coins, level, HasCompletedJobs, DisplayName and the Esport location restriction. After it comes one line per character with rarity and dead flag, and then the logged errors. It stays exploratory and makes no assertions, because I don't yet know which values are right. The output should tell me what a profile past the tutorial looks like, so the shop and esports tests can later assert on coins, tickets and unlocks. It will probably also show whether step 6 really skips the tutorial panels.